The local names in HomePromptDragButton make the home-play item code hard to follow. Temporary item objects are called m_ItemObject, which reads like a member field, so it looks as if the spawned item is kept on the button between plays. Other locals carry placeholder names such as component, componentInParent and _play that say nothing about what they hold. I want these renamed so each says what it is, with no change to how dragging, item animation, shadows, the progress bar or the hand hint behave. Neighbouring home-screen classes are getting the same naming pass.

Right now the coroutine that plays a dragged item loads the item prefab into a local called m_ItemObject, gives it a shadow, and then either runs the special Feed_006 sequence (stop its animation after 5.2 s, slide it by -1.5 on x over 0.4333 s, destroy it) or starts the progress bar and destroys the item after its own clip length. PlayRadioItem does the same kind of thing with its own local m_ItemObject for the "homeplay@shouyinji" object, and AddShadow takes a parameter that is also called m_ItemObject. Everywhere else in this class the m_ prefix marks instance fields such as m_CharacterManager and m_ItemID. So a reader naturally assumes the spawned item lives on the button and can leak between plays, but in fact it is a short-lived local every time.

The other names are just vague. In AddShadow the HomeShadowTag is called component. The HomeControlPlay found with GetComponentInParent is called componentInParent, and the one found with FindObjectOfType at the end of the coroutine is called _play. None of these names tell you the type or the role. I'll use itemObj for the spawned item everywhere, shadowTag for the HomeShadowTag, and controlPlay in both places that take a HomeControlPlay.

I could also turn the item into a real field, since the name already suggests one. I don't want to. Each play makes its own object and cleans it up on its own schedule: DelayDestory for the normal path, and direct Destroy calls for Feed_006 and the radio. A field would tie those lifetimes to one slot on the button, and that is a change in behaviour, not just a clearer name. Keeping these as locals with local-style names fixes the misleading impression and nothing else.

Edge cases are all about the compiler. controlPlay is now used in two places. As far as I can tell those are two separate methods, the drag handler and the coroutine, so the names can't collide. I should still confirm that the coroutine has no other variable in an enclosing or nested scope with the same name, because C# rejects that. itemObj is declared inside the else branch of the coroutine and again inside PlayRadioItem, which are separate scopes. AddShadow is private, so renaming its parameter only matters if some caller passes it by name, and that probably doesn't happen, but a build will show it. I also need to make sure that inside AddShadow, including the Homeplay_Xiezi and Feed_006 shadow tweaks further down, no other reference to the old parameter or to component is left behind. The null check before the Feed_006 Destroy has to keep pointing at the same object.

The same cleanup is going into HomePrompt (Create, GetRandomScene, the bubble follow code), HomeSelectGuide (the created character) and HomeControlPlay (the button array and the SortItemArray shuffle). In a couple of spots there, a temporary that is only used once gets inlined. None of those are needed for this file to compile, but doing them together keeps the naming consistent across the home screen.

There is no behaviour to test here beyond "nothing changed." The project has to build. Then a play-through should still show the same things: Feed_006 slides away and gets destroyed on the same timing, other items disappear after their clip length while the bar follows the character's clip, the radio loops for the time left after its in and out clips, shadows (including the shoes adjustment) show up as before, and the hand hides once the drag ends.